Today a buff's properties are either seen by everyone or by no one. There is no way to hide one property from one player and later reveal it again. Game effects need this for hidden information, and the change should go through the event system so triggers can react to it.

Buff keeps its properties in propDict and offers getProp, setPropRaw and getPropNames. Nothing there records who may see a property. I need per-player, per-property hiding. The simplest store is a set of (property name, player) pairs on the Buff, so that asking "is this hidden from that player" is a single lookup. A flag on the property value would not do, because it could not differ between players.

I don't want callers to change this set directly. Other state changes, such as drawing and fatigue, run through event defines so triggers can see them. So the public setter starts a ChangeBuffPropVisibility event, and that event's execute adds the pair to the set or removes it. For that reason the set is internal rather than private. Removing a pair that was never added does nothing, which is fine.

Clone copies canClone. Whether it should also copy invisibleProps still needs a look. A test should check the round trip: hide a property, see isPropInvisibleTo return true for that player only, then show it again.